On the level-end screen the final score is meant to count up to its total. When the count rate is slow enough that less than one point accrues per frame, the shown score never moves. It should still count up steadily at any rate.

The level-end screen (`UiLevelEnd`) probably advances the shown score each frame by the count rate times the frame time, truncated to a whole number. At a modest `_ScoreCountRate` such as 15 points per second and a normal frame rate, that step is a fraction of a point. It truncates to zero every frame, so `TxtFinalScore` stays frozen. I need to check the update code to confirm this.

I plan to carry the fractional part between frames, either in a float accumulator or by working the shown value out from elapsed time. I won't force a minimum step of one point per frame, because that would tie the count speed to the frame rate. The value must still clamp at the target so it never overshoots.

To pin this down, I'll extend the existing level-end test in `LevelTests`. It finds the `PfUiLevelEnd(Clone)` object, sets its rate to 15, reads `TxtFinalScore`, waits 0.5 seconds and asserts the text has changed. Half a second at 15 per second should be about seven points. Then it restores the rate to 3000, so the existing check for "Score 2700" after the two-second wait still passes. The test needs `_ScoreCountRate` to be writable from outside the component, so I may have to expose that field.